The portfolio window can open partly below the bottom of the screen. Its desired height is worked out from the space left under the main form, but the window never takes that height. It should open fully on the primary screen, and the button-panel test should check this.

FormPort works out BelowMainFormHeight as PrimaryScreenUseableHeight minus MainForm.Height minus 80, and stores it in MyDesiredHeight. Nothing in that setup gives the value to Height, so the form probably keeps its designer height and can run past the bottom of the screen. The fix is to set Height to MyDesiredHeight right where the value is computed, so the window uses the space that was measured. I would rather do that than clamp the bounds in the test, which would hide the fault. Whatever later code sets Location or Height still needs a look, in case it overrides this.

The test is ButtonPanelLiesInsideTheWindow. It should assert that port.Bottom is at most Screen.PrimaryScreen.Bounds.Bottom after import, and check this before the loop reassigns port.Bounds, since that would hide where the window was first placed. The failure message should include port.Bounds, and the comment above the test should be updated to say so.